The file provider extension's enumerator code does not build. The async step classes for the existence check, the metadata fetch, the two loaders and the change-finishing continuation are created with positional arguments, but none of them can take those arguments, so every such call fails.

Separately, when a change enumeration finds that nothing changed, the change observer is told twice that it is done: once with the unchanged anchor, and again with a null error. The change pass should end once, through the anchor call only, so the host sees a single clean finish.

Today the closure-style classes in this file hold only public fields. Examples are ResolveExistenceCheck, DelayedExistenceCheck, CacheEntryExistsLoader, MetadataFetch, DelayedMetadataFetch, MetaDataLoader, FinishChangesContinuation and ChangesContinuationState. Their callers construct them positionally. CacheEntryExistsLoader.Invoke does `new FileProvider.DelayedExistenceCheck(this.@this, this.coreClient, entry)`, and DelayedMetadataFetch does the same with MetadataFetch. Since no such constructors exist, the compiler rejects every one of those calls, and the classes only hold state that gets copied in.

I could rewrite each call site to use object initializers instead. That spreads edits across many places and makes it easy to miss a field. Giving each class an internal constructor is simpler: one parameter per field, in field declaration order, assigning straight through. The call sites then compile unchanged. The fields stay public, so any code that reads them directly still works.

I mark each constructor with DebuggerNonUserCode. It is pure plumbing, and stepping through async code should not stop in it. The other enumerator files need the same treatment for their own step classes, such as CacheExistenceCheck, FileMetaDataCacher, FileArrayCacheStep, EnumerateEntriesStep, EnumerateEntriesThunk and CacheEntryTaskFactory. Their WelsaRen.CoreTypes and WelsaRen.Dependencies imports also need to become `using static`, which suggests those are module types rather than namespaces. In the item-listing path, `FinishEnumerating(null)` is ambiguous, so I cast it to NSData to pick the overload.

The parameter order needs care. ChangesContinuationState takes @this, observer, syncAnchor, ticks, dateTime and coreClient. FinishChangesContinuation takes @this, observer, syncAnchor and ticks. I still need to check every `new` of these in the project against those orders. Because no two parameters share a type, a swapped argument would not compile, and that includes `@this` and the ICoreClient. The long ticks and DateTime dateTime are distinct types, so a swap there would fail loudly.

The behaviour fix is in FinishChangesContinuation.Invoke. When nothing changed, it already calls `observer.FinishEnumeratingChanges(this.syncAnchor, false)`, which hands back the received anchor and says no more batches follow. It then also calls `FinishEnumerating` with a null NSError. On a change observer, that second call is a second termination of a pass the first call already closed. I drop it here and in the matching continuation in the other enumerator file. According to the comment above the metadata check, the null-metadata branch still reports NoSuchItem. I leave that branch as is.

For tests, first the project has to compile with the existing positional call sites. Then, for a change enumeration where the metadata is unchanged, a fake INSFileProviderChangeObserver should record exactly one FinishEnumeratingChanges call, carrying the same anchor bytes and moreComing false, and no FinishEnumerating call. A null metadata result should still produce the NoSuchItem error path. The item listing should still call DidEnumerateItems and then finish with a null NSData page, including for an empty listing.